Some local variables in ScreenManager have names that mislead the reader. The component fetched to call OnScreenEnabled is named "rigger", which says nothing about what it holds. The string passed to the additive scene load and unload calls is named "ScreenToLoad". That name suggests one of the Screens entries, not a build-settings scene name, and in the unload path it names the scene being unloaded, not loaded. These names should say what the variables hold, so the screen and scene flow is easier to follow. Behaviour must stay exactly the same.

In ScreenManager there are two places that look up the IScreen component and call OnScreenEnabled: the loop over screenDict for active screens, and the screen activation path after ReceiveData. Both store that component in a local called "rigger". The name is unclear and tells a reader nothing. The variable is simply the screen that has just been enabled, so I am renaming it enabledScreen in both spots.

InternalLoadGame and InternalUnloadGame each build a string that defaults to "Main" and becomes "Training" when currentScreen is Screens.Treinar. That string is passed to LoadSceneAsync, GetSceneByName and UnloadSceneAsync. Its current name, ScreenToLoad, is wrong in two ways. It mixes up the Screens enum with Unity scene names, and in the unload coroutine nothing is loaded. It also uses PascalCase, unlike the other locals here. sceneName describes what the string is in both coroutines, so I am using it in both. The comment noting that scene names must match the build settings stays, and it now reads naturally next to the new name.

This is a rename only. All of these variables are locals, so nothing outside their methods refers to them, and there is nothing else in the file to update. The conditions, the isLoaded guard before unloading, the Debug.LogWarning call, the fade-out calls and the reset to Screens.None all stay as they are. I am deliberately not touching the Treinar check or the scene-name strings. Other scripts are getting the same kind of local-name cleanup, which keeps the naming consistent. There is no new behaviour to test. The check is that the project compiles and that moving between Main and Training still loads and unloads the right scene, including a repeated leave.